The member-card, stock, POS and room web service methods are all declared to run in a new COM+/DTC transaction. Each call to card charge, delete, loss-report, freeze, storage, order or log therefore sets up a distributed transaction, even where nothing is gained from one. These operations should run without that enlistment. The balance date that pick and log records are stamped with should also come from the application's shared current-balance-date logic rather than a service-local helper. That keeps the stamped date in line with what the rest of the application computes.

Across the partial `WebServiceEx` class, nearly every mutating web method carries `[WebMethod(TransactionOption = ...RequiresNew)]`. Examples are `MemberCard_LoadAll`, `CardType_Delete`, `Card_Delete`, `Card_Charge` and the loss, freeze and restore handlers in this file. The same attribute sits on `Card_Deduct`, `Card_Score`, `StockIn_Add`, `Room_Order`, `Pos_ChangePayMode` and others elsewhere. Under ASMX, `RequiresNew` wraps the method in a System.EnterpriseServices transaction. That means MSDTC participation, and any data access inside has to enlist in it. Even a pure read like `MemberCard_LoadAll` pays for this.

These methods also call each other. For example, the loss and freeze handlers end by calling `MemberCard_Log`, which is itself a `[WebMethod]` marked `RequiresNew`. When such a method is invoked as a plain C# call, the attribute has no effect, so the nested-transaction semantics the attribute suggests are not really in play for those paths. My reading is that the attribute gives mostly cost and possibly DTC configuration trouble, not real atomicity. I still need to check how the data layer's `Save()` and `Load()` calls manage their own connections before I rely on that.

I am setting every one of these to `TransactionOption.Disabled` rather than `Supported` or `Required`. `Supported` would still let a caller's context flow in. ASMX web methods are always the root, so in practice it behaves the same, but `Disabled` states the intent plainly. Removing the named argument entirely would also work, since the default is `Disabled`. Keeping it explicit makes the sweep easy to grep, and signals that the choice is deliberate, not forgotten. One trade-off is real. Multi-step methods such as `Card_Charge` or `StockIn_Add` lose whatever rollback the enterprise transaction gave them. If any of them depend on all-or-nothing behaviour, it has to come from the data layer instead, and that needs a look per method.

Separately, `PickBeer_Add`, `MemberCard_Log` and `Card_Score` compute the balance date through a local `GetBalanceDate()`. I am switching them to `new AppFun().GetCurBalanceDate()` so the business date comes from the same application helper used elsewhere. `Card_Score` concatenates the result with a short time string and parses it with `DateTime.Parse`. The helper's return format must therefore stay parseable the same way, which I should confirm. Whether `GetBalanceDate()` can then be removed depends on other callers I still need to check.

The attribute change has to be made in every partial file of `WebServiceEx`, not just this one. That covers card storage and scoring, stock in and out, POS pay-mode changes, room ordering, continue-consume and `Op_Log`. Any `RequiresNew` left behind keeps DTC in the picture. The files spell the enum two ways, most fully qualified and one through a `using`, so searching for `RequiresNew` alone is the reliable sweep.

Tests should pin three things down. First, every `[WebMethod]` on `WebServiceEx` reports `TransactionOption.Disabled`, which is easy to assert by reflection. Second, the card operations still succeed and write their log rows on a machine without MSDTC running. Third, the balance date stamped on a pick record and on a member event matches `AppFun.GetCurBalanceDate()`, including around the business-day rollover.